The saved refill time is stored as text in the device's current locale and read back the same way. If the player changes the device language or region, that text may no longer parse, and startup breaks. The saved time should survive a locale change. A value that can't be read, such as one saved under an older locale, should not block the game and should simply count as a refill that is already due.

Today `PlayerPrefs` key "tiempo" is written as `"" + System.DateTime.Now`, which formats the time in the current culture. It is written on first run and again in the refill branch. On startup `System.DateTime.Parse` reads it back, again in the current culture. Switch a device from en-US to de-DE and a string like "12/31/2020 7:00:00 PM" no longer matches the expected format, so Parse throws during startup. I will write both places with `CultureInfo.InvariantCulture` and parse with the invariant culture too, so the stored form no longer depends on the locale.

Existing saves are the edge case. Strings written under en-US have the same month/day layout as the invariant culture, so they should still parse. Strings from other cultures may not. Rather than catching an exception, I will use `TryParse`. On failure it leaves `tiempo` as the default DateTime, and adding one hour keeps it far in the past, so the refill is treated as due, which is a harmless fallback. The test should write an en-US-style time, launch under de-DE, and check that startup still goes through; asserting that `ui_fade` is not visible is probably the right check. The existing refill test that reads "tiempo" back also has to parse with the invariant culture.